The PVP reward test checks whether the week and join rewards are claimed by comparing the counter states to a bare literal 1. That hides what the number means and silently breaks if the reward-state values change. The check should say "claimed" in the game's own terms.

After clicking ReceiveAllReward, the test waits until Role.Counter.sport_reward_week_state and sport_reward_join_state both equal 1. The 1 is a magic number that stands for "reward taken." The game already defines GameDef.eRewardState, and eRewardState_Yes is probably the value the server writes when a reward is claimed. I'll compare both fields to (int)GameDef.eRewardState.eRewardState_Yes. The cast is needed because the counter fields are compared as ints. If the enum's numeric value ever moves, the test follows it instead of waiting forever for 1. I still need to confirm that eRewardState_Yes really equals the state set on claim, or the wait would time out.

Nothing else in the wait changes. It stays inside Locked, it keeps the same message, and the gold check of gold + 4500 and the Week/Join HaveReceive UI checks remain as they are. This matches the same kind of cleanup in the bag test, where the literal 80 becomes GameServer.Server.BagRoom. Other literal reward-state comparisons in the tests probably deserve the same treatment and still need a look. The test should keep pinning that both states reach the claimed value after the single click.